The first skin of the P135 battery fraction-addition game has no test coverage, although its reskin is already exercised. I want a test that opens this skin and plays it through. It should check the questions it shows, that plugging in the correct sum counts as correct, and that a wrong battery costs a life. It should also check that the game ends with the expected lesson title.

The test class already covers other games through the GamesAL1 helpers (Open, Answer, RunToEnd, Question) and AssertGameOver. It also has a Fraction helper that reads the first two child labels of a battery. In the player's scene setup I am registering GameManager_P135_AL the same way as the reskin. That setup adds labels, charge sprites and tweens, and a ChargeUpDrag on each of the four answer batteries, assigned to bat1 to bat4. With that in place the game can be driven from a test.

To answer, I need a small helper that picks a ChargeUpDrag by the fraction its numerlabel and denomlabel show, or the first one that does not show it. The helper moves that battery to the answer slot position, 350 by 100, and calls OnPress(false) to simulate letting go. The other flag makes wrong answers easy to produce without knowing the distractors.

The test should pin down the first two questions, 1/4 + 2/4 with answer 3/4 and then 1/3 + 1/3. It should confirm that a wrong plug on the second question returns false and leaves two lives. It should then answer the rest wrongly through RunToEnd and expect the "Add fractions with unlike denominators" game-over title.